The template chooser dialog, and similar forms across the project, wire their event handlers with lambda expressions. The code probably has to build at an older C# language level that lacks them. Selecting, double-clicking and reading the chosen template must behave exactly as now.

Right now the list view's SelectedIndexChanged handler stores the Name of the first selected item in m_sChoice, but only when SelectedItems.Count > 0. So clearing the selection keeps the last choice, and I must keep that. DoubleClick sets DialogResult to OK, which closes the dialog. Neither lambda captures a local; both touch only instance members, m_lvTemplates, m_sChoice and DialogResult. That means I can move each body into a private instance method with the normal (object sender, EventArgs e) signature without changing what it does.

I attach them with an explicit new System.EventHandler(...) rather than a bare method group. That matches the form I'm using in the other forms, such as the preview's previous/next buttons and the image editor's OK button. Those places also lose object initializers, auto-properties and var. A test should check that selecting an item updates Choice, that clearing the selection leaves it unchanged, and that a double-click ends with DialogResult.OK.